The network test harness builds its outgoing packets with bare numeric command IDs, such as 4099 for login, 4105 for entering a scene and 4104 for leaving a room. Incoming packets are already dispatched through the NetCode.CMD_RECV enum. A reader can't tell from these numbers which command is being sent, and if the protocol numbering ever moves, the tester could quietly fall out of step with the real client. I want every command the tester sends to refer to the named NetCode definitions. I also want the leftover redundant int casts cleaned up, so the file reads the same way as the rest of the networking code.

At present NetTester sends its traffic through six paths: loginAccount, enterScene, joinRndmRoom, joinRoom, and two loops over the connections that exit rooms and log out. Each path starts its Packet with a literal int (4099, 4105, 4103, 4102, 4104, 4100) and then writes the payload. The receive side casts the second header int to NetCode.CMD_RECV and switches on named members. So the protocol vocabulary already exists as an enum, and only the send side ignores it. The real cause is that these literals were probably copied out of the game client's send code, which has the same habit. That is why the cleanup has to happen in both places together.

The fix I want is to write (int)NetCode.CMD_SEND.X wherever a literal now sits. I'll use USER_MASTER_LOGIN, USER_ENTER_SCENE, USER_MASTER_QUICK_JOIN_ROOM, USER_MASTER_JOIN_ROOM, USER_EXIT_ROOM and USER_MASTER_LOGOUT. I considered two other routes. One is adding a Packet constructor or a writeCommand helper that takes the enum. The other is putting private constants in NetTester. A helper would touch Packet's API for little gain. Local constants would just duplicate the enum and let the two drift apart again. An explicit cast at the call site keeps writeInt32 unchanged and puts the mapping in one shared place. The cast is required because C# won't convert an enum to int implicitly.

The key edge case is that each enum member's value has to equal the literal it replaces. Otherwise the server gets a different command and the tester breaks with no visible sign. I need to check the CMD_SEND definition member by member: 4099 to login, 4105 to enter scene, 4103 to quick join, 4102 to join, 4104 to exit room, 4100 to logout. I'll also confirm the underlying type is int, so the cast keeps the full value. This matters most for the logout path, because it uses sendAndBlock, and a wrong ID there could stall shutdown.

While I'm in the receive handler, I'll drop the (int) casts on readInt32 and readInt8 results. Both already return int, so the casts do nothing, and removing them changes no behaviour. In Packet.readInt8, the value comes from BitConverter.ToChar, and char widens to int implicitly. So Packet's own explicit cast can go too, with the same value and the same two-byte advance. The float reads and readString calls stay as they are.

The same pattern continues elsewhere. GameServer needs the identical treatment for heartbeat, auth, register, login, pause, scene entry, the join variants, the team and deathmatch quick joins, and exit. TCPConnecter compares the raw header against 4609 to fast-path heartbeats; that should become NetCode.CMD_RECV.USER_HEART_BEAT, after I verify the value. I'll fix the cahceSize misspelling there while I'm in that file. Packet's writeVector3 and writeVector4 carry redundant casts on sizeof(float) multiples that I can drop. Any other sender that still writes raw IDs still needs a look.

For testing, the most useful check asserts that each CMD_SEND member used here equals its old literal, along with the CMD_RECV heartbeat value against 4609. Locking those numbers in place turns any future renumbering into a visible failure. Beyond that, I'll run a tester session through login, room join, exit and logout against a server. I'll confirm the responses still dispatch to the same CMD_RECV cases, and that readInt8 fields such as index and color decode unchanged.